A campfire built on a raft does nothing. It is a station piece, but once it is placed no station exists for it, so the player cannot cook on it. Placing any station piece through the builder should give it a working station. Then a campfire on a thatch foundation can take fresh fish and fry it over time, just as stations placed elsewhere do.

Right now Builder.Create turns a section into a GameObject, sets the instance's Uid and Element, and records it in _objects, and that is all it does. Nothing checks whether the element is a station, so the piece never gets a UIStationComponent and StationManager never learns about it. The fix is to have Builder consult Stations. When Stations.Find(section.Element) returns something, Builder adds the component, sets Station and Icon to the element, and sets Uid to a one-letter "S" prefix plus the section uid. Builder then injects it through the DiContainer so the component can register itself. I keep the prefix because the Christmas tree probably locates its piece by dropping that first letter. That still needs a look so I don't break it. Builder's constructor now takes Stations and a DiContainer, so its bindings should be checked.

The test should place a ThatchFoundation and then a Campfire at Air.Center. After one frame it should resolve the station by "S" + uid and assert that its Kind is "Manufacture". It then sets recipe 0 and puts two FishFresh into the input. Refreshing at 1000 should give an estimate of 180. Refreshing at 1180 should yield FishFried in the output, leave one fish in the input, and restart the estimate at 180.